The class behind an attachment's embedded file stream is called ActivityContext, a name that says nothing about what it holds: the file bytes, MIME type and creation and modification dates of an embedded file. Anyone reading the attachment, rich-media asset or portfolio code has to trace the chain from file specification to embedded-file dictionary to this object before they can see what it is. The type should carry a name that plainly says it is the embedded file stream. Every place that builds or fills one should work exactly as it does now.

This class builds its chain up front. It creates a FunctionLayout file specification, a DialogInvoker embedded-file dictionary and an ActivityContext, and sets the latter as the dictionary's SearchPlugin. The property setters then repair the chain lazily. Each one checks whether _fileSpec.EmbeddedFile.SearchPlugin is null and creates a fresh ActivityContext if so. After that it writes the field it is named for. The FileData setter also stamps CreationDate with DateTime.Now, the MimeType setter stamps ModificationDate, and the two date setters write the value they are given. None of this logic needs to change. The only problem is that ActivityContext hides what the object is.

I am renaming the type to EmbeddedFileStream rather than adding a wrapper or a factory method. The code constructs it directly in many places, and a rename keeps every call site a one-token edit with no change in behaviour. The SearchPlugin property's declared type follows the class. I could rename SearchPlugin, DialogInvoker and FunctionLayout in the same pass, but that touches many more call sites. I'd rather keep this step narrow and deal with those separately. I also leave the local variable in the constructor as activityContext, so the change stays a pure type swap.

The same construction appears elsewhere: in the rich-media asset constructor, which uses the fully qualified NetStandard name, and the rich-media annotation setup, and in the portfolio item constructor and its four setters. All of these must switch in step or the build breaks. The SVG helper and media-clip renames are going in alongside but are independent. A test should pin down the attachment round trip. On a fresh object, and on one whose embedded stream was cleared, setting data, MIME type and dates must still create the stream and store each value. The FileData and MimeType setters must still stamp their dates.